Several EANCOM segment classes hand parsed values to the wrong properties. After reading `NAD+BY+…+Muster GmbH:Einkauf+Muster GmbH+Hauptstr 1+Berlin+BE+10115+DE`, `Stadt` does not hold "Berlin", and `StrasseUndPostfach` does not hold the street. PRI, FTX, TAX, IMD and FII show the same fault in some of the D93A, D96A, D01B and D07A sets. Every data element should come out under the property that names it, following the element order of the standard, and printing a parsed segment should still give back the original text. Code that reads these properties today gets misplaced data.

The D96A segment classes map elements to properties through `ECode` indices, and several of those indices do not match the standard. In NAD, `Stadt` is at index 3, `Bezirk` at 4, `Teilnehmername` at 5, `PLZ` at 6, `Laenderkennzeichen` at 7 and `StrasseUndPostfach` at 8. In the standard, the party name and the street come before the city. PRI puts the change code at 0 ahead of the mandatory price composite. FTX puts `Sprachcode` and `TextformatCode` ahead of the mandatory `Text`. FII gives `Konto` 2, `Bank` 3 and `Land` 4, which leaves index 1 empty. In the D93A, D01B and D07A classes (NAD, TAX, IMD, FTX) there are no attributes near the properties. There the mapping probably follows declaration order, and that order is wrong too: TAX lists its composites last, and IMD puts `ProduktLeistung` before `Beschreibungsformat`.

The fix is to make the indices and the declaration order match the standard. I renumber the attributes and move each property to the right place in the class. In the attributed classes I keep the source order equal to the index order, so a reader can check the mapping by eye. I keep every property name the same, so callers compile unchanged and only the data they get changes. I could add a custom mapping layer or per-segment overrides instead, but that would leave two sources of truth for one order. Fixing the declarations is smaller and fits the existing convention.

On edge cases: `EMax` limits and `EF.Mandatory`/`EF.Conditional` flags move with their properties and stay unchanged, so FTX `Text` stays mandatory with five components and NAD's two lists keep `EMax(3)`. FII now runs in order with no gap at index 1. Any other class in the same sets may have the same fault. I still need to go through the remaining segments, including D93A LIN, before I assume they are correct.

Existing tests that assert on these properties, and any mapping code that reads `Stadt`, `StrasseUndPostfach`, TAX or IMD fields, may have been written around the old placement. I need to check those callers and update them.

The test has to pin down two things for each segment: the values land under the correct names, and printing gives back the exact input plus the terminator. The round trip on its own is not enough. A consistently wrong mapping can probably still print back correctly, so the test must also assert each property by name. I use inputs that fill every element except FTX's `TextformatCode`, with composites that have empty leading components, such as TAX `:::19` and IMD `:::Rotwein trocken`, so that a shift by one position shows up. The test builds each segment from its text through its string constructor. It covers D96A NAD, PRI and FTX, D01B TAX and IMD, and D93A LIN.